Several tests need the same gesture: a finger taps the on-screen slide button in place, then swipes up to jump. Right now a level test spells out that touch sequence inline. The multiplayer tests also need it, to check that a jump made this way is sent as a Jump action. The sequence should be written once so every test uses the identical gesture.

Right now the level test builds the gesture inline. It queues a Began touch at (0, 100), advances a frame and calls runner.SlideBtnDown. It queues an Ended touch at the same spot and advances again. Then it queues a Began at (0, 100) and an Ended at (0, 500), with a frame after each. After that it asserts a vertical velocity of 10. The multiplayer test wants this exact sequence, so copying it would let the two versions drift apart.

I'll move it into the shared GameTest base as a protected static helper that takes an Action. The button press has to happen between the first Began frame and its Ended touch. A delegate keeps that timing without tying the base class to Runner. Passing a Runner would also work, but the Action fits any on-screen button. The level test then calls the helper with runner.SlideBtnDown and keeps its velocity assertion unchanged. The multiplayer test asserts that the last RunAction sent is Jump after the same gesture.